The synthetic GPS observation generator and the station coordinates currently live only inside the test project. That means the libraries have no runnable caller showing how they fit together: make observations, solve a baseline, and use the result. We want a small example program that owns the synthetic constellation, the stations and the baseline setup. The tests should then exercise that same caller instead of a private test-only copy. This way the example and the tests cannot drift apart, and the example stays proven to work.

Right now the tests get the constellation, StationA and the observations from a test-only static class, Synthetic. It supplies the constellation, StationA, a LoadConstellation that only feeds broadcast ephemerides into Satellite, and an Epoch generator whose ambiguity argument is optional. Each test then resets IonDelay and sets the TropDelay atmosphere itself. SolverTests goes further and builds the whole StaticLine by hand. In this file, SinglePointPositionFromOneEpoch repeats that setup: it calls LoadConstellation, ReSetIonParameter and SetAtmosphereParameter one after another. The generator itself is moving into the example's BaselineExample namespace and is being renamed SyntheticObservations. Its LoadConstellation now resets the delay models too. Stations A and B and the Line builder move onto the example's Program.

In this file, that means importing BaselineExample and reading StationA from Program. The single-point test calls SyntheticObservations.LoadConstellation once and drops the two explicit delay resets, since loading now covers them. Epoch no longer defaults its ambiguity, so the test passes prn => 0. The code-only fix does not depend on the ambiguity, and zero keeps the phase plain. The troposphere test keeps its own SetAtmosphereParameter call, because it never loads the constellation. I don't want to route the tests through a shared test helper instead: the whole point is that the tests exercise the example's own code.

The assertions stay as they are. The test still requires at least six satellites and all of them above the 10° cutoff. It still requires the solution to land within 6 m of StationA, with the relativistic clock term still left out of the synthetic code. The assembly-level DisableTestParallelization attribute was defined in the moved file. It probably needs a new home in the test project, because Satellite and the delay models hold static state. Otherwise tests could interfere with each other when run in parallel.